After a three-star single-mode stage clear, the flow test checks the stars and that the next stage is enterable. It never checks that the clearing outfit becomes the stage's best dresser. The best dresser record and its dialog listing could break without any test noticing.

The test currently clears stage 1 with three stars, waits for the result panel's _scoreStars to show three active stars, and checks IsSingleModeStageEnterable(1, 1, 2). Then it moves on to the J08 character-select step. The best dresser path is never exercised. I want to extend the same run instead of writing a separate test, because the state I need (a fresh three-star clear) already exists at that point.

The reward panel probably sits on top of the result panel, so I close SimpleRewardGetPanel with OnClickBack first. That lets the result panel's buttons be reached. Then I call OnClickBestDresserBtn and wait for BestDresserDialog with a generous timeout, since the data likely loads asynchronously. The list items may fill in later than the dialog appears, so I poll with RunUntil until exactly one BestDresserListItemContext exists. Exactly one entry pins down that our clear is recorded as the stage's sole best dresser. I also check that the count of DressRoomStockListItemContext entries matches bestDresserInfo.costumes.Count, so the costumes shown agree with the stored outfit. Other files, such as the dialog or the server stub, may need changes so this data is populated.